The coroutine in Tank3DSoundManager that plays a sound twice names its parameters clip, time and time2. These read as an AudioClip and two unrelated times, which hides what they really are. Give the parameters clear names so callers and readers can see what each one means, with behaviour left as it is.

DelayedPlay takes an AudioSource but calls it clip, and then reads clip.clip to fetch the actual AudioClip, which is confusing on sight. The two floats are time and time2. In the body, the first is how long to wait before the first PlayOneShot, and the second is how long to wait after that before playing the same clip again. So the names don't match the roles. I'm renaming them to source, delay and repeatDelay, so the body reads as source.PlayOneShot(source.clip) and the second wait clearly depends on the first play.

This is a pure rename of a coroutine's parameters. C# callers that pass arguments by position need no change. Any call that uses named arguments (clip:, time:, time2:) would break at compile time, so I still need to search the project for that. The behaviour stays identical: two waits and two one-shot plays. No new test is needed beyond confirming that the project compiles and the double play still fires as before.